The TLS certificate validation callback in the console communication client has a name that says certificate errors are ignored. In fact it rejects any certificate that has policy errors, and a comment inside it has to say "despite the name". Readers and reviewers are misled about how SSL connections are validated. The name should match the behaviour, and the comment should stop apologising for it.

When SSLConfig.Enable is set, the constructor wraps the static method IgnoreCertificateErrorsCallback in a RemoteCertificateValidationCallback. That method logs details when sslPolicyErrors is not None, and it returns true only when sslPolicyErrors equals SslPolicyErrors.None. So it accepts clean certificates and refuses the rest, which is the opposite of what its name says. The doc comment already states "true if the certificate has no errors", and the inline comment has to add "Despite the name". The behaviour is what we want. Only the name is wrong.

I'll rename the method to RejectCertificateErrorsCallback, update the one place in the constructor that builds the delegate from it, and reduce the inline comment to a plain statement that only certificates with no policy errors are accepted. I'm not changing the method body, the logging, or the protocol selection. The method is private static, so a rename only needs that one reference fixed. Still, I should search the project for any reflection or string use of the old name. A test should confirm that the callback returns true for SslPolicyErrors.None and false for any other value, such as RemoteCertificateNameMismatch or RemoteCertificateChainErrors.